The inactivity help setup for the dino projects menu identifies its flash animations by bare numbers, 2031 through 2038. The button that opens dino projects also carries an unclear name, tYandeglProjectButton. Other menus and the drawing tools use the same kind of bare numeric animation IDs. Because of this, the code is hard to read and easy to get wrong, since nobody can tell which highlight a number refers to. I want this menu to refer to each help animation by a readable name and to give the button a name that says what it does. Runtime behaviour must stay exactly the same.

Right now this menu creates a rollover button called tYandeglProjectButton at 250, 444. Its Click handlers are TransitionSound and DinoProjectsClick, its RolloverSay is "p30135", and it is added to m_childNode. The name is unclear, and every other button in the setup is named for what it does. In the inactivity setup the animation index array is -1 followed by the literals 2031 to 2038. The -1 entry means the first response has no animation.

The cause is readability. The numbers only mean something to someone who already knows HelpRequestAnimator's internal table. The other project studio menus (Ralvovik 2001–2007, Talrefen 2011–2018, Pritevio 2021–2028, the generic PS 1091–1097) and the drawing tools (1001 onward) have the same problem, so I'm replacing those literals with named constants on HelpRequestAnimator in the same pass. I'm keeping -1 as it is because it is a sentinel for "no animation", not an animation ID. For this menu the order of the names follows the existing sequence: characters, locations, stamps, record, play button, songs, scrapbook, rename. These constants still need to be defined on HelpRequestAnimator, and each must equal the literal it replaces. If any value differs, a highlight silently points somewhere else. I considered an enum, but these arrays are int[] and the animator probably keys on ints, so constants avoid casts and leave the signatures alone.

Renaming the button to dinoProjectsButton is a purely local change. It has to be applied everywhere the variable is used: the declaration, the two Click subscriptions, RolloverSay, and the m_childNode.Add call. Nothing outside the method should reference it. The position, images, handlers and rollover ID stay the same.

To check it, I'd assert that each new constant has the same value as the old literal (2031–2038 in the order above). I'd also assert that this menu's inactivity array is unchanged element by element, including the leading -1 and the length. That confirms the refactor doesn't change which animation plays for each prompt.